When the j5 rows for each dwdm are synchronised, the existence check and the insert or update run outside the transaction that the surrounding code has open. Work done inside that loop is therefore not committed or rolled back with the rest, and may block or see stale data. All of it should take part in the same transaction.

Inside the loop over items, the code builds a count query on j5 for each dwdm. It then inserts through GetInsertJ5Sql or updates through GetUpdateJ5Sql. Every one of these calls goes through DataBaseHelper.ExecuteScalar(sql), which takes no transaction, even though a `trans` is in scope. That probably opens a separate connection, so these writes escape the enclosing transaction. A rollback would leave j5 half-changed, and the count might not see rows the transaction has written but not yet committed.

For the writes I'll use the existing DataBaseHelper.ExecuteNonQuery(trans, CommandType.Text, sql, null) overload, which also fits better than ExecuteScalar for INSERT and UPDATE. For the count I make a command on trans.Connection, set its Transaction to trans, and call ExecuteScalar inside a using block. I still need to check whether the helper has a transactional ExecuteScalar. The null/DBNull handling of the count result stays as it is. A test should check that rolling back the outer transaction leaves j5 unchanged, and that a dwdm inserted earlier in the same transaction is counted and updated, not inserted twice.